On high-DPI displays, or where the system font differs, the training result dialog and other small fixed dialogs lay out wrongly: text overflows or gets clipped in the hard-coded label and button sizes. These dialogs should look the same at any display scaling, with consistent fonts.

Today this dialog builds its controls in code. It places the six result labels and cmdOK at fixed pixel Locations and Sizes, for example 120×18 labels and an 81×25 button in a 280×128 client area. Only lblMark gets an explicit font, Arial 12 bold. Everything else inherits whatever default font the form picks up. The form probably uses the framework default scaling mode, so at higher DPI the pixel geometry stays put while the text grows. That is probably what clips and misaligns the captions.

The fix I want: give the labels and cmdOK an explicit Arial 8.25 font, set AutoScaleDimensions to 96×96, and set AutoScaleMode to Dpi before ClientSize. The 96-DPI numbers are the baseline, and the layout scales proportionally from there. I prefer this to rewriting everything with TableLayoutPanel, because it keeps the existing coordinates intact. The same pattern applies to the sibling dialogs in the tutorial, audio and export forms, so they all behave alike. lblMark keeps its own larger font. A manual check at 100% and 150% scaling should confirm that no caption is clipped and the OK button stays aligned.